The folder tree hardcodes the Chinese label "数据目录" for the data-folder root. It uses that label both to look up the root folder ID and as the tree node's display text. That breaks localized builds. The root should come from the shared resource entry that the folder-opening code also uses, so everything agrees on one root.

Right now FolderTree's initialization calls pdmFolder.GetRootFolderId with the literal "数据目录" and True. It then adds a node keyed "folder_" plus the returned ID and captions it with the same literal. The string is doing two jobs at once: it identifies the root and it labels it. Any other code that resolves the data-folder root through the resource key "d" could end up with a different root, and a non-Chinese UI still shows the Chinese text. I'll replace both uses with ResourceComm.GetResourceInfo("d"). That keeps lookup and caption tied to one source, which a per-language display string alone would not. The PDMGlobal note describing the data folders as root "d", together with PersonFolder now being 0, suggests this is the intended shared key.

An edge case needs a look. If the resource for "d" resolves to something other than the existing root's name, GetRootFolderId with True probably creates a fresh root instead of finding the old one. That could hide existing data until the resource value is checked against the stored name. A test should pin down that the tree's root ID matches the one OpenFolder and QueryFolder resolve, and that the node text equals the resource value.